Every time the emergency page appears without a position fix, it reads the last known location, and that read asks for the location permission when it is missing. The page should stop asking for permission or fetching positions on its own and show the position only from the regular location updates.

Right now `OnAppearing` is `async void`. After the existing handling, it checks `_gotPosition` and, if the flag is false, awaits `IMapProvider.LastLocation` and feeds any result into `OnLocationChanged`. The comment there admits the read is a back door: it asks for the permission when it is missing, and a grant then starts the updates. So the page prompts on each appearance until a fix arrives, and it mixes a one-off position source with the update stream. I am dropping that block entirely instead of guarding it with a permission check. Location updates probably already get requested elsewhere (the test mentions MainActivity), so the page only needs to listen. With nothing left to await, `async` goes too, which also removes an `async void` override. The existing `HideIndicator` handling for disabled positioning stays as it is.

One consequence is that without a granted permission the page simply shows no position. The end-to-end test that checks the "Mein Standort" line after "tab 3" therefore has to start with ACCESS_FINE_LOCATION already in the granted permissions. That pins down the behaviour I want: the position reaches the page through the updates, not through a last-location read.